When a node move or copy between parents succeeds in the database but something fails afterwards, the catch block tries to roll back a transaction that is already committed and then reports failure. The caller is told the operation failed even though the data changed. A failure after commit should still be logged, and the method should report success.

At present the method opens a transaction, clones and changes the node objects, and calls tran.Commit(). After that it refreshes the drawing through IDraw and the current document's GraphicSpace and raises the change event. All of this except opening the transaction sits inside one try. Any exception, whether it comes before or after the commit, reaches the same catch. That catch calls tran.Rollback(), logs through ErrorManager.Error, and returns false. If the post-commit refresh throws, we roll back a committed transaction, which probably throws or does nothing depending on the accessor, and we return false for work that actually persisted.

I'll add a local flag that I set right after Commit. In the catch I log first, return true if the flag is set, and only call Rollback and return false otherwise. I'm not moving the refresh outside the try, because that would let post-commit UI errors propagate unlogged. A test should force an exception from the refresh step and assert two things: Rollback is not called and the result is true. A failure before commit should still roll back and return false.